AppHost's two public helpers, one that switches to a named page and one that asks the user to sign in, have cryptic names (bzt, bzv). The callers in RecentGamesControl and elsewhere are hard to read. They should be given names that say what they do, with no change in behaviour.

In RecentGamesControl, OnGameToggled returns early unless the user is logged in or AppHost.Current.bzv() returns true. After refreshing the carousel, the handler calls AppHost.Current.bzt with a page name that comes from Module.fi. AppHost's doc comments say what these do. bzt shows the tab whose Tag matches the name, and an unknown name changes nothing. bzv opens SignInWindow as a modal dialog and returns User.Instance.loggedIn. Nothing about the behaviour is wrong. The names simply hide it.

I'll rename them ShowPage and AskSignIn rather than add wrappers beside the old names. That avoids keeping two names for one thing. Every call site has to move with the rename: AppHost's own click handlers, WechatBindWindow, both NavigationPanel controls, and the SignInWindow doc comment. Any remaining caller would fail to compile, so a clean build is the main check. The encoded page-name arguments stay exactly as they are. A test could confirm that OnGameToggled still stops when sign-in is declined.